The "Story" scene is currently empty, so the story-level scripts can't be exercised anywhere. That covers the newest-generation characters, the character builder working on a raw model, respawn, kill, warp and water zones, breakable windows and glass, the bomb, flickering lights, scrolling UVs and the pause menu. The scene should be a playable level that holds all of these, with a pause menu offering Resume, Restart, Exit to Menu and Quit. A second scene, "Story Sandbox", should be the same level without the menu so the time keys work. The ragdoll head also needs eyes, and the mob scene should get wind and grass.

Right now `Story()` has an empty body, so loading "Story" gives a blank level. The scripts that belong there have nothing to run against: `CharacterIdentity`, `CharacterPhysics`, `CharacterHealth`, `CharacterTargeting`, `FemurCreateCharacter`, `FemurSceneManager`, `Respawn` and the other props. The shared `Ragdoll` builder also stops at the head. `CharacterIdentity` looks up "hips/chest/head/eyes", so every ragdoll needs an eyes child under the head that has a renderer. I'll add it there rather than only in the story characters, because all ragdolls go through that lookup.

I'll turn `Story` into `Story(bool pauseMenu)` so that registration can build "Story" with the menu and "Story Sandbox" without it. The reason for two scenes is that the hidden menu holds the time scale at 1, which would defeat any time keys. A flag on one builder keeps the two levels identical apart from that. I'll create the `FemurSceneManager` first and the menu last, so the manager's time stop still holds after the menu exists.

For the characters I'll put a `Character` helper on top of `Ragdoll`. It adds `CharacterCollision` to every body part except the targetFinder, plus identity, player, physics and health components on the root and `CharacterTargeting` on the finder. Scene characters get their parts tagged "Target" (except the ball and the targetFinder) so `FemurSceneManager` can sort them. Prefab characters come already sorted and are deactivated, and they serve as `Respawn.p1` and `p2`. Collecting the parts needs a lookup by name through the nested hierarchy. `Transform.Find` only follows full paths, so `Find` tries a fixed list of parent paths before falling back to a direct child. I still need to check that those paths match where `Ragdoll` actually places the stomach, groin, ball and limbs; missing parts are simply skipped.

The "Model" is different: bare shapes with renderers only, and a targetFinder with a trigger sphere. This is the input `FemurCreateCharacter` expects. I'll put the stomach under the chest and fingers under each hand. That matches the corrected `CharacterIdentity` path "hips/chest/stomach" and the builder, which now creates hips and hands, joins each hand to its forearm and puts the head joint on the ball. A model laid out any other way would break those lookups. Small `Shape`, `Trigger` and `Body` helpers keep the prop list readable. A trigger is a block with `isTrigger` set, and a body is a block with a `Rigidbody`.

The props are chosen to give each script one instance to act on: button, lever, crate, kill, respawn, warp and water zones, a window with break sounds and a rock and a spike (tagged "Harmful") to hit it, glass with two particle effects and a boneloaf, a bomb with near and far barrels, a flickering lamp, a river and random clouds. Separately, the mob scene gets a `Wind` object along +x with min 1, max 3 and a trigger delay of 2, plus three grass blades that are triggers with rigidbodies.

Tests should pin down the following. The pause menu opens on escape or Start, stops time, wraps its selection, and runs Resume, Restart, Exit to Menu and Quit. Player 1 begins at x = -3. Pad input drives the character states. Rock hits on individual parts damage health. The sandbox has no pause menu. Registration also needs to add "Story Sandbox" at build index 7.